The second boss creep, CreepAI2DBoss02, reads its attack tuning from the otherParameters string, for example "10,2,5|20,1.5,8|3,4,12|6,1.5". On machines whose system locale uses a comma as the decimal separator, such as many European locales, values like "1.5" are parsed wrongly or throw. The boss then gets the wrong stats or fails to initialise. The same data must produce the same boss on every player's machine, whatever the locale. The configuration format stays as it is: '.' is always the decimal point.

Right now the boss splits otherParameters into '|' groups and each group into comma fields. It then fills the lightning, fireball, burn and beam fields with plain float.Parse calls. Those calls use the current thread culture. That is fine on an en-US machine. Under a culture like de-DE, though, '.' is a group separator and ',' is the decimal mark. So "1.5" can come back as 15, or fail outright, depending on the number style. The fireball area of effect and the beam reload in the example string use '.' fractions, so the damage is real. It also stays silent until someone with a different locale runs the game. The comment above the parsing even admits that culture-specific decimals throw.

The values are authored data, not user input. They are written once with '.' and shipped to everyone, so the culture to parse with is fixed and should be the invariant one. I will pass CultureInfo.InvariantCulture to every float.Parse in this block and add the System.Globalization using. I could instead set the thread's current culture at startup. That would quietly change number formatting across the whole game, and it would be easy to undo by accident. Another option is swapping in float.TryParse with fallbacks. That would hide bad data instead of fixing the locale problem, and it changes the failure behaviour, which is not what is being asked for. Passing the culture at each call site is local and explicit.

Some edge cases remain. Because the fields are comma separated, a value with a comma decimal could never have worked anyway, since the split would break it first. So the invariant culture matches what the format already implies. A group with too few fields will still throw an index error, and a malformed number will still throw a FormatException. The comment needs rewriting to say the parse is invariant, that '.' is the decimal separator, and that a short group still throws. Other creep AI classes probably parse otherParameters the same way and likely need the same treatment. That still needs a look across the project, but it is outside this class.

A test should build the boss with the example string while the current culture is set to something like de-DE. It should check that the fireball area of effect is 1.5, the beam reload is 1.5, and the whole numbers come through unchanged. Running the same assertions under en-US should give identical results.